The getter and setter of the Value property on this numeric input control in Bridelio.Controls are cluttered. They build temporary message and result variables only to throw or return them right away. They should be tidied so they are shorter and easier to read, with behaviour left exactly the same.

The Value getter declares a String msg at the top and assigns it only inside the IsValid check, just before throwing InvalidOperationException. It also parses the text into a local double d only to return it. The setter likewise builds a String msg just to hand it to ArgumentException along with "Value". None of these locals serve any purpose, so I will pass the literal messages straight into the exception constructors and return the Convert.ToDouble result directly.

This is purely cosmetic. The message texts, the exception types, the "Value" parameter name, the InvariantCulture parsing and the ValidateString(s,true) check all stay as they are, so callers see the same behaviour. I am not adding helpers or shared message constants, because each message appears only once. Any existing test should still pass: reading Value on invalid contents throws InvalidOperationException with the same text, and setting an invalid value throws ArgumentException naming "Value".